The command modifier used when camera settings are sent has drifted into many spellings across the MSU panels. The same absolute send is written as CM_ABSOLUTE, CM_ABSOLUTE_VALUE or SETPOINT, and the same relative send as CM_RELATIVE, CM_RELATIVE_VALUE or MUTATE. The mode panel passes CM_NULL where its sibling panels pass a relative modifier for the identical toggle. This makes the panels hard to compare and easy to get wrong. Every panel, the mode panel included, should name absolute, relative and clear sends the same way, so that identical toggles read and behave identically.

The mode panel has six toggle senders: camera power, VF power, Test1, Test2, Bars and Close. All six share one shape. When m_cna.AllOn is set and a camera is selected with a valid cached value, the sender sends an absolute command through the matching SendMode…OnCom call. For camera power, the value is derived from CameraPower, and it is false only when the power is PowerOn. For the other five, the value is the inverse of the cached m_value. When AllOn is not set, the sender sends a fixed false with no camera or validity check, and the modifier passed there is CommandModifier.CM_NULL.

The trouble is the vocabulary, not the branching. The detail, matrix, flare and V-modulation saw panels each use their own names for the same two ideas. The detail and matrix panels use CM_ABSOLUTE and CM_RELATIVE. The flare panel uses CM_ABSOLUTE_VALUE and CM_RELATIVE_VALUE, and the saw panel uses SETPOINT and MUTATE. The detail panel's clear path uses CM_NORMAL. The mode panel stands out even among these, because its else branch says CM_NULL. Every sibling toggle with the same structure sends a relative modifier in that branch. I am settling on one short set of names across the panels: CM_ABS, CM_REL and CM_CLEAR.

I am choosing the names and not adding aliases. I could keep the old members next to the new ones so that nothing has to change at once. But then the same value would go on carrying several names, which is the problem I am trying to remove. A single set means the compiler finds every caller still using an old spelling. The absolute sends in the mode panel map directly onto CM_ABS.

CM_NULL needs more care. Mapping it to CM_REL makes the mode panel's non-AllOn branch match the detail, matrix, flare and saw panels. The comments in the mode panel already say that every send method follows the same shape. What I still need to check is what CM_NULL was actually encoded as on the wire, and how the Send…OnCom methods treat the modifier when the first argument is false. If CM_NULL had a different value from the relative modifier, this is a real behaviour change for the non-AllOn path, not just a rename. That would mean the mode toggles were previously out of step with the other panels. I will confirm this in the CNA library before treating the change as purely cosmetic. The AllOn branch, the validity checks, the m_cameraNo >= 0 guard and the camera-power inversion all stay as they are.

The enum definition itself has to change. So does every other panel that uses the old members, beyond the ones I have open. I will search the whole solution for CM_ABSOLUTE, CM_RELATIVE, CM_NULL, CM_NORMAL, SETPOINT, MUTATE and the _VALUE forms. Anything serialising or logging the modifier by name probably needs a look as well, since name strings would change.

A test should check the modifier and value handed to the CNA layer for each of the six mode toggles in both branches. With AllOn set, a valid cache and a selected camera, the modifier should be absolute and the value should be the inverted cache, or false for camera power when it is PowerOn. With AllOn clear, the modifier should be relative and the value false, even when no camera is selected. The same relative modifier in the non-AllOn branch should also be checked for a detail or matrix toggle, so the panels cannot drift apart again.